Refusing the prompt for buffered streaming or buffered chunking should leave nothing pending. Today, answering No still leaves a change behind, so the next Apply recycles the web service even though no setting differs. Refused switches should cost nothing.

When the user picks Gen_SD_BuffStrm or Gen_SD_BuffChk, its paired radio button is unchecked first. That raises Gen_SD_CompressStrm_CheckedChanged or Gen_SD_CompChk_CheckedChanged with Checked false, and today those handlers only skip the event while `loading` is set. So the uncheck is recorded as a user change before the buffered handler even asks its question. If the user answers No, the revert re-checks the compressed button, and the one-shot bCancelChng flag swallows only that revert event. The earlier uncheck stays counted, so the next Apply probably recycles the service for nothing.

I will make both compressed handlers return early when their button is being unchecked. Whether that transition counts is then left to the buffered handler, which can still refuse it. I prefer this to letting bCancelChng swallow two events, because that would tie the flag to event ordering. The revert arrives with Checked true, so it still gets past the new check and consumes the flag as before. Moving from buffered back to compressed raises Checked true and is still handled. The test should apply, backdate the W3SVC marker, refuse the buffered mode, apply again, and confirm the marker was not touched, for both pairs.